The vehicle-catalogue synchronisation window has to talk to the dismantling web service, but the generated service client does not offer what the window needs. The window builds the client from the station's authorisation and expects that authorisation to go out with every call, to the configured service address. The client also has to offer the catalogue, count, scheme and batch-update calls the window makes. Today the window and the client do not fit together. I want synchronisation to work end to end, and I want a test that proves a catalogue request carries the station's licence and the query flags, and that the returned catalogue becomes usable vehicles.

The synchronisation window creates its client as Uslugi.DemontazPojazdow(Uslugi_Autoryzacja.Inicjuj()). The generated proxy class contains only what came out of the service description, and it is a non-partial class. I still need to confirm it, but it probably has no constructor that takes an authorisation object. It probably has no SoapHeader-bound member either, so nothing would attach the station's credentials to a request. The window also refers to SchematDemontazu without qualification. That probably resolves to a different type than the service's Uslugi.SchematDemontazu, so the list of downloaded schemes needs the qualified name.

I would rather not hand-edit the generated proxy, because regenerating it would wipe those edits. The smallest change to generated code is to mark DemontazPojazdow, and SchematDemontazu, as partial. Everything else goes into a separate partial file. That file holds an Uslugi_AutoryzacjaValue field, a constructor that chains to the generated parameterless one, and header-bearing versions of the calls the window uses: SchematDemontazu_Odbierz, SchematDemontazu_Wyslij, KatalogPojazdow_PobierzIlosc, KatalogPojazdow_Odbierz and the group update. Regenerating the proxy from the service description would be the other route. It may not expose the header, though, and it would reshuffle far more code than this needs.

Edge cases matter in the constructor. A null authorisation, or one with an empty Adres, must leave the generated default Url in place, so the address only overrides the Url when it has a value. Nothing in the new file should hard-code an address. The send-list call maps to the SchematDemontazu_WyslijListe operation, so it needs an explicit MessageName, or it will clash with whatever the generated class already names similarly.

The test has to exercise the real SOAP path without a real server. I'll start an HttpListener on a random high local port, answer one request with a canned KatalogPojazdow_OdbierzResponse holding a single Pojazd, and capture the request body. The test points Uslugi_Autoryzacja.AdresUslugi at that listener and sets Dodatki.Moduly.Licencja to a known value. It then builds the client from Inicjuj() and asks for the catalogue with Motocykl set. Both statics are global, so a finally block must restore them and then join the responder thread with a timeout and stop the listener. A random port can collide, but that is rare enough to accept for now.

The assertions pin down both directions. On the way out, the captured request must contain the licence element with the set value and the Motocykl flag as true, which shows that the header and the query body both travel. On the way back, xPojazd.Konwersja must turn the response into exactly one vehicle with Nazwa "Fabia 1.2", RokProdukcji 2008 and Kategoria "M1".